Several test classes each keep their own private helpers for running a run of commands and for waiting until downloads finish, and they have drifted apart. One waits up to 60 looks and returns the screen, others give up after 20 and return nothing. That makes slow downloads pass in one class and fail in another, and every new test class copies the helpers again. The session object should offer these as shared behaviour. The Chemistry download test should also stop depending on the progress bar being visible on the very screen the tap returns.

In this file there is a private static Settle(AppSession app). It asks for "screen" in a do-while loop while the screen still contains "/100)", stops after 60 looks, and returns the last screen. The other test classes have their own versions. Two use a for loop capped at 20 that returns nothing. Those two also carry a private Run(app, params string[]) that returns the last screen, one written with a foreach and one with Aggregate. All three do the same job, but they differ in bound and in return value. So a download that takes longer than 20 looks only fails in some classes. The cause is simply that the behaviour lives in the test classes and not on the session.

I am moving both helpers onto AppSession. Run(params string[] commands) runs each command through Device.Run and returns the last screen. Settle() uses this file's version, since it is the more patient one and returns the screen that assertions here already read. The existing Run(string) stays. A single-argument call still binds to it because overload resolution prefers the non-params form, so Settle's own Run("screen") and every one-command call behave as before. The alternative is one shared static helper class, but that keeps the app-passing style and puts the session's behaviour outside the session. An instance method reads better at the call site as app.Settle().

Here the callers change from Settle(app) to app.Settle(), and the private method goes away. In the other classes the private Run and Settle go, their calls become app.Run(...) and app.Settle(), and AtPack stops using its inline loop. Those classes now get the 60-look bound instead of 20, which only makes them wait longer before giving up. Settle's do-while always looks at least once. If progress still shows after the last look, it returns that screen anyway, and the assertion that follows then fails with the real screen in the message. That beats a silent timeout.

The Chemistry test runs with "--latency" "2000" so the download can be seen in progress. Today it asserts that the screen returned by "tap Chemistry" contains "Chemistry | (progressBar". That depends on the row being drawn by the time the tap returns. With the new multi-command Run I can follow the tap with "wait Chemistry | (progressBar" and assert on the screen that wait returns. The check is the same, but it tolerates a short delay before the bar appears. The server latency should still keep the bar visible long enough for the wait to catch it.

What the tests should pin down stays the same: each flow reaches the expected MainActivity title and list rows once downloads settle, and the slow Chemistry fetch is seen with a progress bar and then settles to "[0] Chemistry". With one shared Settle, any future change to the progress marker or the bound only needs making in one place. I should still check that no other test class defines its own Settle or Run that would now shadow or conflict with the shared ones.